Three settlement statements do not give what users need. The state by currencies and countries (4.11) gives one row per country, so amounts in different currencies, złoty among them, are summed together. It needs one row per currency and country, with złoty left blank. The overdue state (4.5) and the maturity state (4.6) do not show which day bracket from the "Zakres przedziałów" ranges each invoice falls in. Finally, the settlements' analysis (4.3) and the other settlements (5) ignore their archive option. Entries moved to the archive should be either left out or shown alone.

The grouping key for the summed statements is picked by one ternary. For fk_NalZobWal it is just IDKraju, so Sumy folds every invoice of a country into one row, whatever its currency. The entries already carry the currency: Zapisy selects kw.IDWaluty AS Waluta, and it is empty when there is no rate row, meaning złoty. The fix for 4.11 is to group that statement by Waluta and IDKraju. I put it as a separate override right after the key is chosen, with a comment naming the statement. Folding it into the ternary would make that long chain harder to read. The first branch of the ternary becomes dead, but that does no harm.

For 4.5 and 4.6 the rows already hold what the brackets need. fk_NalZobPS has DniZwloki, the days past due. fk_NalZobZ has TerminZaplaty, so the days left are the due date minus NaDzien(). I compute the brackets after the row filters have run, so removed rows are never touched. Each row gets two new columns: Dni as an int and Przedzial as a string.

The limits come from tbT2 as a comma-separated list. I trim each piece, drop anything that is not a non-negative integer, and sort the rest, so a typo or stray space does not break the statement. A row's bracket ends at the first limit that is at least its day count. It starts one past the largest limit below that count. When no limit lies below, the start is 1 for the overdue state (a day late is the least) and 0 for maturity (due today). Days beyond the last limit read "powyżej" plus that limit. A negative count in the maturity state means the due date has passed, so it reads "przeterminowane" instead of a bracket.

The archive option lives in cbPokaz1. I read it only for fk_NalZobS and fk_PozRoz; every other statement gets 0, which keeps all entries. Index 2 keeps only entries with ArchROR set. Index 1 leaves them out. Index 3 also leaves them out, but only for 4.3. I apply the check to the entries before they are grouped into invoices, because that decides which invoices exist at all. I compare with Equals(z["ArchROR"], true) rather than a cast, so a DBNull simply counts as not archived. The "left out" branch is written as the negation of that same test, so a null archive flag counts as not archived in both directions.

For any of this to work, the entries must carry the flag, so Zapisy has to select ds.ArchROR. Whatever else reads Zapisy gets one more column, which should be harmless since rows are read by name. I should still check whether any caller copies the table's whole schema.

The tests should cover each of the three outcomes. For 4.11, a foreign customer with one EUR invoice and two złoty invoices should give exactly two rows, EUR and a blank currency, each with its own Naleznosc. For maturity, invoices due a few days after the state's date, weeks after it, and already past should land in the right brackets. Both ends of each bracket should be checked, along with the "przeterminowane" label. For the archive option, entries with ArchROR set should vanish from 4.3 and 5 when left out and be the only ones shown when alone. No message boxes should appear in any of these runs.